When a font is embedded in a PDF, the writer puts the whole TrueType file into it. It does this even though the file can only show the characters of the WinAnsi encoding. With a large font like DejaVu Sans, every PDF carries glyphs that can never be drawn, and the files get much bigger than they need to be. Embedded fonts should hold only the glyphs that characters 32–255 can reach, plus the missing-glyph, by default. A user setting should still allow the whole file to be embedded. Symbol fonts should stay whole.

Today the font-file object takes fontFile.Data as it is, deflates it, and writes Length1 from fontFile.Data.Length. Nothing trims it, so a font with thousands of glyphs is embedded in full, even though the simple font we write only addresses single-byte codes through WinAnsi. I want a FontSubset property on PdfWriter, set to TFontSubset.Subset in the constructor next to FontEmbed. The font-file code will then work on a local fontData. When subsetting is on and the font is not symbolic, that array is replaced before deflating. Length1 must then come from fontData.Length and not from the original array, or viewers will misread the stream.

The subsetting needs the TrueType reader of the PDF engine, which may not be in every build. So I am making PdfWriter partial and declaring SubsetFontData as a partial void method that takes the data by ref, with the body in a separate file. If that file is absent, the call compiles away and the full font goes in unchanged, so writing never breaks. An ordinary method with a null-check switch would still need the reader type at compile time, which is why I prefer the partial method here.

The body will walk FirstFontChar to LastFontChar. For each byte it decodes through WinAnsi, asks the reader for the glyph, and collects the distinct non-zero glyphs after glyph 0. It then asks the reader to write a reduced file whose cmap maps those characters to the kept glyphs. Symbol fonts are left whole because their codes don't go through WinAnsi. Composite glyphs have to bring their component glyphs with them, and I expect the reader's output to handle that; it still needs a check.

A test should embed a real system TrueType file, preferring DejaVuSans.ttf, through GetFontData. It should inflate the stream and check that the inflated size equals Length1. The result must start with the TrueType version bytes 0,1,0,0, keep glyf, loca and cmap, drop GSUB, and have a maxp glyph count in a plausible range for roughly 224 characters plus components. A companion case with the whole-file setting should get the original bytes back.